On UNIX, when the plugin cannot start Firefox to open the URL, nothing tells the user. The failure is silently swallowed, while Windows shows an error. The UNIX path should report the failure with the same message so users know why nothing opened.

In the UNIX branch, the plugin builds a Process for "firefox" with the URL as its argument and UseShellExecute set. It then starts the process inside a try. The catch block is empty, so a missing or broken Firefox leaves the user waiting with no feedback. The wait message is probably not closed on that path either. PluginState is set to false in both outcomes. The existing comment even says the failure is swallowed. The Windows path already reports this case with the Browser.StandardBrowserCannotBeStarted title and text resources, so I'll reuse those instead of adding new strings.

In the catch, I'll close waitMessage first so the error box isn't hidden behind it, then show the MessageBox. I'll also set browserProcess to null. The Process object exists but never started, and HandlePluginEvents would otherwise query a process that doesn't exist. It still needs a look to confirm that HandlePluginEvents handles null. PluginState stays false either way. A test should force the start to fail and check three things: the error dialog appears, the wait message is closed, and browserProcess is null.